Pressing M in any build instantly completes the current mission. That cheat reaches players in release builds, and it can fire when no mission is active. M should only work in debug builds with a mission running. The demo script should still show a mission being delivered.

Right now MissionManager.Update calls CompleteMission whenever Input.GetKeyDown(KeyCode.M) fires. Nothing checks the build type or whether GameData.instance.curMission exists, so a release player can skip any delivery, and a stray keypress with no mission loaded calls CompleteMission with nothing to finish. I'll require Debug.isDebugBuild and a non-null curMission before the key check. I'm keeping the debug shortcut rather than deleting it, because it is useful during development.

The demo script uses M to finish the run, so it now has to call MissionManager.instance.CompleteMission() directly. It should also print that M left the mission uncompleted. Tests that pressed M to finish missions switch to the direct call too. The renamed M test should pin three things: M with the debug flag on and no mission does nothing harmful, M in a release build leaves mission.Completed false, and the direct call still sets the mission_N pref and LastLocation.